The Abyari (irrigation) report and its save action drop records from the last day of the selected range. If a user picks a "to" date, anything logged on that day after midnight is missing, so both the list built for a contractor (IDPeymankar) for a given month and year and the saved records are short by a day's work. The chosen "to" date should count as a whole day: every Abyari record whose CreateDateAmaliyat falls on that calendar day should be included, with the "from" date and the other filters working as they do now.

Both the action that builds ListModel and the save action that builds listAbyari filter Tbl_Abyari with CreateDateAmaliyat >= ConvertShamsiToMiladi(getDateAz) and CreateDateAmaliyat <= ConvertShamsiToMiladi(getDateTa), plus Month, Year and IDPeymankar. The result is then narrowed in memory to operations listed in Tbl_GheymatGharadadHajmOperation for that contractor. The converter probably returns a DateTime at midnight for the Shamsi string. CreateDateAmaliyat carries a time of day, so the inclusive upper bound only matches records stamped exactly at midnight of the end date. Everything else from that day falls outside the range.

I want a half-open interval: keep >= on the start and use < ConvertShamsiToMiladi(getDateTa).AddDays(1) on the end. That covers the whole end day whatever the time component, and it doesn't depend on the precision of the stored value. The other obvious option is to compare against .Date of the column. I'd rather not, because it wraps the column in a function and is less likely to translate cleanly or use an index. Setting the end to 23:59:59 is also worse, since it leaves a sub-second gap. The converter call sits inside the Where, but it doesn't depend on the row, so it should probably still be evaluated once as a parameter, AddDays included. That needs a quick check against the query the provider actually sends. The fix has to go into both places so that what is shown and what is saved come from the same set. Otherwise the save loop over array could refer to records the list query never returned.

Edge cases: a record at exactly midnight on the day after getDateTa must now be excluded. A record at midnight on the end date stays included, as before. When getDateAz equals getDateTa, the query covers that single full day. The Month and Year filters still apply, so a range that crosses a month boundary is still cut by getMonth. The listStatus query on Tbl_AbyariStatus.DateCreate uses the same <= pattern, and it probably needs a look on its own.

A test should seed Abyari rows for one contractor: one during the end day at a non-midnight time, one at midnight of the next day, and one on the start day. Then assert that the list action and the save action return the first and third rows and not the second.